The CRM call-back form's status combo is empty when the form opens, so no status can be chosen for a new or edited call-back. It should list the configured call-back statuses, under both the SQL Server stored-procedure path and the OLE DB path.

On load, the form fills the call-back tree and then populates only the owner combo, txtOwnerTask, from dtAgScty25100. It branches on m_gvintWorkingStoreProc_SQLServer_Enabled and m_gvintWorkingDatabaseType_SQLServer_Access: FillComboSqlSp is used for SQL Server with stored procedures, and FillComboSqlOledb otherwise. cmbStatus gets no filling at all, so its list is empty. The fix is to load cmbStatus in the same place. Status values live in dtCfstts35108 and the display column is sttus.

I'll mirror the owner call in each branch, so both database modes behave the same. The SP branch passes the table name as the owner call does. The OLE DB branch selects prfle and sttus explicitly rather than using select *, to keep the query narrow. I still need to check how the index argument (1 for OLE DB, 2 for SP) maps onto those columns. A test should open the form and confirm that cmbStatus has items before saving a call-back.